The GartaVia plug-in has tests for connecting and for being disconnected from elsewhere, but nothing checks its connection settings page. We want a test that opens the page from a connection string and confirms it shows the current login, password, server and port. It should reject an invalid port, accept valid edits, and produce an updated connection string. Otherwise a broken page would only show up in manual use.

The test fixture HostedPlugin keeps the ManagedPluginHost in a private field, m_host, and exposes the loaded IEldarelPluginAdapter, States and Messages. Because of that, a test cannot reach the host's CreateConnectionSettingsPropertyPage. I will make the host a public readonly field named Host and update the constructor, PumpUntil and Dispose to use it. Adding a pass-through method to the fixture is the other option, but exposing the host keeps the fixture thin and lets later tests reach other host features.

The new test builds the page from a connection string with Login, Password, Server and Port, then shows the dialog. It finds the text boxes with a recursive walk over Controls, because they are probably nested inside panels. It asserts they hold "demo", "demo", "127.0.0.1" and "49000" in that order. I am relying on the order OfType gives matching the field order, which I still need to check against the page's layout. Next it sets the login to "trader" and the port to "none", clicks the AcceptButton, and asserts DialogResult is not OK. That pins down that an invalid port is refused. After changing the port to "49001" and accepting again, DialogResult should be OK, and Value() should contain Login="trader" and Port="49001". The test needs System.Windows.Forms and System.Collections.Generic imports.